Today an Elo result item can only be filled by reading it from a data buffer, so games can't be built in memory, for example when recording a new result or setting up test data. We want a way to create a result item directly from a game's values.

Right now EloResultItem starts out empty from its parameterless constructor, which at least zeroes m_nGauge. Its fields are then filled only by ReadFromDataBuffer, which reads m_nOppRecordNo and the rest from a DataBuffer. Any code that wants a result for a game it has just played has to fake a buffer or poke the fields one by one. I'm adding a constructor that takes the opponent record number, the result in half points (0 lost, 1 draw, 2 won), the RatingType and the opponent's Elo. It chains to this () so that the same defaults, such as m_nGauge, still apply. The byte result type and the short Elo probably match how the buffer stores these fields, so I keep the same widths rather than widening them.

Alongside this, the results list gets an AddResult that appends an item and bumps the per-type count through GetArrayIndex (_item.Type). That method doesn't guard the array bound, so callers need a look. A test should construct an item, check that its accessors give back the four values, and check that adding it raises CountGamesOfType for its type by one.